Reading `ID` on this heat-sink/user data object throws when no `HeatSink` entity is attached, while `HeatSinkID` quietly returns the stored key. `ID` should behave the same way. Also, the LINQ to SQL column mappings for `HeatSinkID` and `UserID` point at storage members whose casing does not match the class's fields, so mapping them is unreliable.

Right now the `ID` getter returns `HeatSink.ID` directly. Its own comment says it throws if `HeatSink` has not been attached, unlike `HeatSinkID`, which falls back to the stored value. I want `ID` to fall back in the same way: when `HeatSink` is null, return `_heatSinkID`, and otherwise keep returning `HeatSink.ID`. I'll reuse the existing field rather than call `HeatSinkID`, because that keeps `ID` independent of however that getter is written. The comment needs rewording so it describes the new behaviour instead of the throw.

Looking at the mapping, the `ColumnAttribute` entries name their storage as "_HeatSinkID" and "_UserID". The backing field the class actually uses is `_heatSinkID`, and the user key field is probably `_userID`. LINQ to SQL looks up the Storage member by name, so these should match the real fields exactly, and I'll change them to the lowercase forms. I should still check that a field named `_userID` exists. A test should check that `ID` returns the stored key when no `HeatSink` is attached and returns `HeatSink.ID` when one is. A second test should check that the mapping resolves both primary-key columns without error.